The country/site picker dialog misbehaves in two ways. First, if loading the site list fails when the form opens, the wait splash stays up and the error is never reported to the user. Second, while the dialog is running its asynchronous import after OK is pressed, another close attempt (such as the window's close button or a second OK) re-enters the closing logic and can start the import again or close the form too early. Load failures should be reported cleanly and the splash dismissed, and closing should be refused until the import finishes.

Right now the load path awaits FillSites and then calls splashScreenManager.CloseWaitForm with nothing around it. If FillSites throws, control leaves that method and the wait form is never closed. UpdateEnabled and the reset of _Updating are also skipped. I'll wrap FillSites in a try/catch that closes the splash, but only if IsSplashFormVisible, and then reports through CosmosHandleException.HandleException with ExceptionSource and the form as owner. After the catch, the same visibility-guarded close runs on the success path. Once the exception is handled, execution carries on to UpdateEnabled and clears _Updating, so the form stays usable.

The closing handler is an async void that, on an OK close, locks the UI, awaits FormCloseActions, and then in a finally clears AsyncFormCloseHack, sets DialogResult to OK and calls Close again. While that await is pending, the form is still open. A further FormClosing event runs the whole handler again and could start a second import. I'll add a _ClosingActionsRunning field that is set just before LockUserUI. While it is set, the handler cancels the close and returns immediately. It is cleared in the finally block before the final Close, so that Close is allowed through. LockUserUI alone probably doesn't block the title-bar close button, so it isn't enough, and reusing AsyncFormCloseHack would mix up two different meanings.

Tests should cover three things. A throwing FillSites should leave no splash visible and report the error once. A close attempt during FormCloseActions should be cancelled. After the actions complete, the form should close with DialogResult.OK even when they fail.